The Total Outstanding Fees report has no check that each charge is counted only once. The risky case is a student who pays across several receipts, one of them partly paid, while also carrying a monthly student-specific fee. If the report joins receipts, month fees and optional fees, it could list a student twice or multiply a fee by the number of receipts. I want a regression test that pins the per-student tuition and other-fee balances for a whole year in exactly that situation, so any future double counting fails loudly.

The report form, frmrptTotalOutstandingFees, opened with iReport set to 1, fills dgvListOfStudents through a BindingSource over a DataTable. That table has a StudentName, a Balance_Fee and a Balance_OtherFee per row. The balances depend on PaymentDetails receipts, the StudentsMonthFees rows tied to them by PayId, and optional fees assigned through StudentSpecific. Any query that combines these tables can fan out. Two receipts for one student, or one optional fee assigned to two students, could repeat a fee amount or produce extra rows per student. Nothing in the tests today covers that combination, so I am adding a fact next to the other report tests rather than touching the report code.

The fixture needs Anu with two receipts in the current session. Receipt 1 pays April in full with nothing remaining. Receipt 2 covers May with 800 paid and 200 remaining, also recorded as 200 on the PaymentDetails row. I also add a monthly lab fee of 100 as OptionalFees id 2, with FeeCategory '2' and FeeFrequency '2', assigned through StudentSpecific to both students from month 4.

The existing fixture probably already provides class "First", the two students, a monthly tuition of 1000 and a bus fee of 300, since the expected figures rely on those. I should still confirm that setup before trusting the numbers.

With those figures the correct balances follow directly. Anu owes 10 unpaid months plus the 200 left on May, which gives 10200. Bala owes the full year, 12000. For other fees, Anu owes 3300 for the bus because April is paid, and 1200 for the lab fee. The lab fee is not covered by her receipts, so she owes the whole year of it. Bala owes 3600 plus 1200.

I use Select(...).Single() for each student. That way a duplicated row fails the test, not just a wrong sum. I also assert that clicking Show raises no message box.

The test must pin both columns for both students. A fan-out from Anu's two receipts would show up mainly in her figures. A fan-out from the two StudentSpecific rows could inflate either student's lab fee. Bala has no receipts, so she also checks the unpaid path.

I pick the class through cboClass and close the MDI at the end, so the form does not leak into later tests.